In the page-columns code, the local that holds the equal column width when the column count grows is named zasizeColumnWidth, and its meaning is unclear. A similar unclear name exists in the page view's graphic-rect code. Both should be renamed to say what they hold, so readers can follow them.

When size is less than _numColumns, the code asks colEditor for getEqualColumnWidthForCurrentSpace and stores the result in a local called zasizeColumnWidth. It also reads getColumnsSpace and sets the column count. Then for each new column it builds a PageColumnDetails with that width and space and calls colEditor.updateColumn with the same values. The logic is fine, but the name zasizeColumnWidth tells a reader nothing, so I rename it to newColumnWidth, since it holds the width given to the columns being set up. I only rename it and leave the behaviour alone. The variable is local, so all three uses sit inside this block and I change them together.

The page view code that returns a graphic's rectangle uses an equally unclear local, bobinaRect, for the rectangle it gets from getGraphicRectInRect. I rename it to graphicRect in the same pass. No test needs to change because nothing should behave differently. The build just has to compile cleanly.